The genetic-algorithm free-plane search code is harder to read than it should be, and nothing in its behaviour needs to change. It spells out System.Collections.Generic on every list. It copies the genome into a second array name for no reason. In the vertical-interpolation branch of the surface point calculation, the labels for the left and right end heights are swapped relative to the points they hold. I want these tidied so the slip-plane construction reads plainly. Every computed slip plane must stay exactly as it is today, because stability results must not shift.

The class declares calculationSequence, and ForceAscendingPositions declares a local list, using the fully qualified System.Collections.Generic.List. The generic List type is probably already imported at the top of the file. I still need to confirm that a using directive for System.Collections.Generic is there before I shorten the names, or the file will not compile. Shortening them makes these declarations match the rest of the code.

In the method that builds the SlidingPlane from a genome, a statement after the count and spencerPlane declarations copies the reference into parameterValues, and every later access goes through that alias. The alias is the same array, not a copy, so indexing genome directly gives the same values. That covers the first surface point, the interval points from index 1 up to count - 2, and the final surface point with 1 - genome[count - 1]. Dropping the alias removes a name that suggests a transformation that never happens.

The else branch of the surface-point routine is the one place where I have to be careful. It currently takes innerPoint.Z as leftEndZ and outerPoint.Z as rightEndZ. It then sets point.Y to rightEndZ + parameter * (leftEndZ - rightEndZ), which expands to outer.Z + parameter * (inner.Z - outer.Z). I want to relabel so that outerPoint.Z is leftEndZ and innerPoint.Z is rightEndZ. The formula then has to become leftEndZ + parameter * (rightEndZ - leftEndZ). That is algebraically the same expression, so the interpolated Y and the returned parameter are unchanged. I am deliberately not swapping which point feeds the base of the interpolation. That would flip the curve and change the results. I am only swapping the names and adjusting the formula to match.

Nothing outside these methods should need to change, since no signatures move. A test should pin down behaviour rather than structure. It would build a fixed inner and outer slip plane and feed in a fixed genome. It should exercise the vertical-interpolation branch with a parameter strictly between 0 and 1, where a wrong base point would show up. It should also cover the endpoints 0 and 1 and the mirrored 1 - genome value at the last point. It then checks that the resulting SpencerSlipPlane coordinates are the same as the current code produces.